The protocol view still reads the security file and the licence file from fixed "C:\" paths, while the rest of the program takes these locations from its shared constants. When the system drive differs, or a test run redirects it, this view looks somewhere else. It should use the same locations as everything else.

Today this form builds a StreamReader on a literal "C:\\Users\\Public\\prstm32.acm" and fills LST_Protokoll with its lines. It then calls File.GetCreationTime on that path and on "C:\\obmeno-pilot-data\\Lizenz.lic". Both strings copy the values in Konstante.SicherheitsDatei and Konstante.LizenzDatei. Konstante is moving away from a hard-coded drive and will build both paths from the SystemDrive environment variable. Once that happens, these literals would drift from the files the rest of the program reads and writes. Tests that point SystemDrive at a temp folder would also find this form still reaching into the real C:\ drive.

Keeping a local copy of the path is what caused the drift, so I reference the two Konstante fields directly. They become static readonly instead of const, which is fine for use inside a method body. How the form behaves when a file is missing stays as it is. Other places that still hold these literal paths probably need a look too. A test should check that, with SystemDrive redirected, the form reads its lines and creation times from the redirected files.